The App42ScoreSubmitResponse callback keeps a private result string and a getResult() accessor. It fills them on every success and every exception, but reports outcomes only through the OnSubmitResponse event. Remove this leftover state so the class stays lean and there is one clear way to learn a submission's outcome.

Right now App42ScoreSubmitResponse stores game.ToString() in a private result field when OnSuccess receives a Game. OnException stores e.ToString() there. getResult() returns that string. The useful information already goes out through the static OnSubmitResponse event: it carries a RESPONSE value, a string and an error code, and OnException passes ex.GetAppErrorCode(). The cached string is a second, stale-prone channel that duplicates this. It also costs a ToString call on every response.

I'm removing the field, the assignments in both callbacks and getResult() outright, not keeping the accessor for compatibility. Any caller of getResult() would break, so I need to search the project for uses and move them onto the OnSubmitResponse event. Event invocation, the null check, the cast to App42Exception and the debug log stay as they are. A test should confirm that subscribers still get the same RESPONSE values and error codes on success and failure.